In the NordeVex.Encryption code, the SHA1 hasher and the AES encryptor and decryptor transforms are created on every call and never disposed. The code only sets the transform variables to null afterwards, which releases nothing. These objects hold unmanaged resources, so repeated hashing, encryption or decryption leaves them waiting on the finalizer. Each should be released deterministically when its method finishes, with no change to what the methods return.

Right now GetSHA1toBase64Hash creates a SHA1CryptoServiceProvider in a plain local and lets it go out of scope. The encrypt and decrypt methods create an ICryptoTransform from rijAlg.CreateEncryptor or CreateDecryptor, use it inside nested MemoryStream and CryptoStream blocks, and then set it to null. Assigning null does nothing for disposal. These types are IDisposable and probably wrap native handles, so a tight loop of calls leans on finalization. The algorithm object itself is probably already in a using block, since Key and IV are set inside a scoped block, but the transform it hands out is a separate disposable with its own lifetime.

I'll use C# 8 using declarations rather than wrapping each object in another using block. That keeps the nesting as it is and disposes at the end of the enclosing scope. For the transforms that scope ends after the streams, which are inner using blocks and get disposed first, so the CryptoStream finishes with the transform before the transform is freed. The null assignments become pointless and go away. This needs a project language version of at least 8, which still needs checking. A test should round-trip plaintext through encrypt and decrypt and check that a known SHA1 Base64 hash is unchanged.